The info panel leaks GDI+ objects. Every time its outline is rebuilt, for example on resize or a shape change, the previous outline path and clipping region are left for the finalizer. Each paint also leaves behind the caption's gradient brush, string format and font. A form that resizes often or repaints a lot keeps growing its GDI handle use. Each object should be released as soon as it is replaced or no longer needed.

The region-building method builds a new GraphicsPath into m_gpthControl from the chosen shape, then sets this.Region to a new Region made from it. The old path and old Region are just overwritten. Control does not dispose a Region it is given, so both leak on every rebuild. My fix is to keep references to the old path and old Region before the shape branches run, and dispose them after the new Region is assigned. Disposing the old Region only after the assignment means the control never holds a disposed region. The sibling controls guard with gpthOld != m_gpthControl, because a shape value outside their cases keeps the old path. Here the branches look like each one assigns a fresh path, so I dispose the old one with no guard. I still need to confirm that every branch really does assign. If one does not, the same guard is needed.

In the paint handler, lgbCaptionArea can be disposed right after FillRectangle, since only the DrawImage call and the caption block follow. In the caption block, sbrCaption is already disposed. I add sfrmt and fntCaption next to it. I should check that fntCaption is a new Font created there and not this.Font or some shared font, because disposing a shared one would break later draws. A test should resize the panel and switch shapes many times while checking that the GDI object count stays flat. It should also confirm that painting and hit-testing still follow the outline.